The operation-mode settings control still refers to the old names of the CAN operation mode flags: StandardMode, ExtendedMode, ErrorFrame and BusOffAuto. The rest of the code, including the settings dialog, now uses Standard, Extended, ErrorFrameDetection, BusOffRecovery and None. Because of this mismatch the control no longer builds against the current flag type. The control should use the current names. Its behaviour must stay exactly as it is: the frame-format exclusivity rule, the removal of unsupported error-frame detection and bus-off recovery, and the checkbox states.

The control works on `this.Settings.OperationMode` in several places. `UpdateGui_FrameFormat` reads the standard and extended bits. When both are set and `ConcurrentFrameFormatSupported` is false, it clears the standard bit and calls itself again. The checkbox handlers pass a specific flag to `CanOperationModes_Changed`, and the Standard and Extended handlers also pass `CanOperationModesStandard_EliminateExclusiveMode`. That rule keeps the flag the user just changed and drops the other. Error-frame detection and automatic bus-off recovery are stripped from the settings when the controller capabilities say the hardware lacks them. The checkboxes are then redrawn from the settings. All of this uses `StandardMode`, `ExtendedMode`, `ErrorFrame` and `BusOffAuto`.

The cause is that the flag members were renamed. The settings dialog already builds `OperationMode` from `CanOperationModes.Standard`, `Extended`, `LowSpeed`, `ListenOnly`, `BusOffRecovery` and `None`. `ErrorFrameDetection` probably follows the same scheme, matching the capability name `ErrorFrameDetectionSupported` and the checkbox `mCheckBoxErrorFrameDetection`; I still need to confirm that on the enum itself. So this control is the piece left behind. The fix is a straight rename of each reference to the member that stands for the same bit.

I could instead keep the old names as extra enum members that alias the new values, so this file would build unchanged. I prefer not to. Two names for one bit in a flags enum make `ToString` and debugger output ambiguous, and the dialog has already moved to the new names. Keeping both spellings in use would only postpone the cleanup. Updating the references keeps one vocabulary across the controls and dialogs.

The edge cases all depend on the mapping being one-to-one. The exclusive rule decides which bit to drop by comparing `changedMode` with the Standard flag. The Extended handler therefore has to pass Extended, not Standard, or the rule would keep the wrong format. The mask test checks that both the Standard and Extended bits are present in `value`, and it must use the same two members on both sides of the comparison. `ListenOnly` keeps its name, so those lines stay as they are. If any renamed member carries a different numeric value from the old one, settings that are already stored would load with different meanings. I need to check the enum values, not just the names.

Other code that references these members needs a look. The bit-timing control and the bit-timing dialog have moved their `CanBitTimingViewMode` cases to `Standard`, `AutobaudList` and `AutobaudConfigure`. That is a separate enum from `CanOperationModes`, so it needs no change here. I should search the project for any remaining use of `StandardMode`, `ExtendedMode`, `ErrorFrame` or `BusOffAuto`, including XML doc comments that mention them. A build will catch the code references but not stale comment text.

A test should pin the behaviour, not the names. With a controller that cannot mix frame formats, Extended set, and the user ticking Standard, the result should be Standard only; the reverse should give Extended only. With concurrent formats supported, both bits should stay set. With `ErrorFrameDetectionSupported` false, the error-frame bit should be cleared and its checkbox unchecked and disabled. Likewise, with `BusOffRecoverySupported` false, the recovery bit should be cleared and the bus-off group disabled. A round trip through the settings dialog should return the same `OperationMode` bits it was given.